When the match maker starts a match and then loads the arena scene, the arena never joins that match: the start event has already fired before the arena subscribes, so no ship spawns. The arena should join a match already under way when it loads, while TestMode keeps working without a match.

Right now Start subscribes OnNetworkMatchStarted to NetworkEvents.OnMatchStarted and calls Initialize only in TestMode. OnNetworkMatchStarted itself just sends the byte 201 message to everyone and logs. It does not spawn anything, so the ship depends on some outside caller of Initialize. The match maker starts the match before it loads this scene, so the event is gone by the time the arena subscribes, and nothing joins it. I'll have Start check NetworkGameHandler.Instance: if it exists and its gameState is Spectator, I take that as a match already running and call OnNetworkMatchStarted directly with GetSelf(). Otherwise I fall back to TestMode.

I'm making OnNetworkMatchStarted call Initialize itself. That way the late-join path and the live event path both spawn the ship the same way. I still need to check whether anything else calls Initialize after the match starts, because a double spawn would be wrong. I also need to confirm that Spectator really is the state the handler holds at scene load. A test should load the arena with the handler in Spectator and check that the 201 message goes out and one ship spawns. It should also check that TestMode without a handler still initializes once.